The StartupScenarioStartTime values in use here (PreStarted/PostStarted, and BeforeMainWindow/AfterMainWindow in the wizard launcher) no longer match the startup phases the scenario launchers are supposed to express. Both TFU launchers should state the same two points in time: after the product is loaded, or after the main window is shown.

This launcher's constructor fixes StartTime once, and in doing so resolves the lazy tfuService. If ShouldAutoShowMainWindow() is true, it picks PreStarted; otherwise it picks PostStarted. The wizard launcher makes the same decision with its own pair of names, BeforeMainWindow and AfterMainWindow. So one choice is spelled two ways. The enum the other code targets seems to be moving to AfterProductIsLoaded and AfterMainWindowIsShown, and the old names are probably gone or about to go.

I keep the ternary and its condition exactly as they are and only swap in the new members. The auto-show case becomes AfterProductIsLoaded and the other case becomes AfterMainWindowIsShown, which matches the wizard launcher. The constructor comment about running before or after startup completes still roughly holds, but I should check it against the new names. The trace line still logs StartTime, so logs will show the new names. A test should cover both branches: AfterProductIsLoaded when ShouldAutoShowMainWindow() returns true, and AfterMainWindowIsShown when it returns false. I also need to look at the other users of the enum and of the renamed TfuWizardMode values.